Indoor units have no way to record which kind of remote control is connected to them. In particular, a unit cannot be marked as having no remote control at all. Users need this stored per unit, and it must survive copying a unit's settings and duplicating a unit. Older setting files that lack the value must still load as "unspecified".

Today the indoor unit entity holds settings such as ControlLink, DemandControlIndoor, horsepower, group type and fan speed. It has nothing that says what remote control is attached. I plan to add a RemoteControlType enum, placed with the other shared enums, with None = 0 for "not specified" and NotConnected = 1. On the unit I add an auto-property, ConnectRemoteControl, that defaults to None and carries DefaultValue(RemoteControlType.None). That way, files written before this setting existed deserialize to None instead of silently claiming "not connected", and a default value is probably left out on write. I use an enum rather than a Boolean so more remote kinds can be added later.

Two copy paths need the new value. The first is the method that takes a source unit and assigns ControlLink, DemandControlIndoor and the private fields. The second is the object-initializer clone that copies _fanSpeed and the other fields. The enum is a value type, so plain assignment is enough. Any UI or export that should show or use this setting probably still needs a look. Tests should check three things: both copy paths keep NotConnected, a new unit starts at None, and loading XML without the element gives None.